Offset evaluation of set-valued and undefined inputs has no test coverage. A regression test should use the car model to check two things. When an input holds a set of values, the offsets for each resulting output class should be combined per class. When an input is undefined, the affected output should carry no offsets at all. This guards the qualitative-quantitative evaluation against silent regressions.

I want a test that drives `EvaluateWithOffsets` with inputs that are not plain singles. For the first car I set BUY.PRICE to the single value 2 and MAINT.PRICE to the full set {0, 1, 2}. By my reading of the PRICE table, rule 31 then gives medium at offset 0, and rules 32 and 33 give low at -1/6 and +1/6. If offsets are averaged per output class, PRICE should come out as classes 1 and 2, each with offset 0. I compare `Int` exactly and compare `Off` to six decimals so float rounding of the sixths does not matter. I still need to confirm the rule numbering and the class order against the car model's definition.

For the second car I set SAFETY to `DexiUndefinedValue`. Undefinedness should propagate up to CAR, so `AsIntOffsets` for CAR should be empty rather than a spurious class. The test reuses the existing `Att` helper and `CarModel.Build`, and needs no other changes.